When the add-in runs against a non-live environment such as Local, the About dialog's version label ought to offer a context menu (for example, to switch environments or copy details). Nothing currently verifies this, so a regression could ship unnoticed. We want test coverage that proves the menu is attached outside Live.

The existing test in ClaimDetails.Tests sets the environment to Local. It checks that the version text contains "Local", that EnvironmentService.EndpointName is "ElriNixService-local", and that the tab label reads "Merge Tools [Local]". It then switches back to Live and checks the plain "Merge Tools" label. Nothing in it opens the About form, so whether `_versionLabel` carries a ContextMenuStrip in a non-live environment goes unchecked. I'll extend this same test while it is still in Local, rather than writing a new one, so the environment setup is reused and the Live reset still runs afterwards.

To reach the form I'll invoke `HelpClick` through Word.Host with an "aboutButton" RibbonControl. I'll intercept AboutForm through the Dialogs helper's On hook and read the private `_versionLabel` with Dialogs.Field. I record the result in a local flag inside the using block, because the form is probably modal and short-lived. The assertion then runs after the block disposes. The test pins down only that the strip is non-null outside Live. Whether it is absent in Live probably deserves a separate check later.